The notice animation in the bar UI hard-codes 0.5f as the duration of the circle's scale and fade tweens. Its other timings are already named values. The circle pulse should read from one named duration, so tuning it stays consistent and the intent is clear.

The sequence slides m_notice in over MOVE_DURATION, then runs two looping tweens together: m_circle scales to CIRCLE_MAX_SIZE and fades to zero, both looped LOOP_COUNT times. Last, it slides the notice out to NOTICE_DISTANCE after a delay. The scale and the joined fade each hard-code 0.5f, while every other timing in the sequence is already a named value. If someone retunes one tween and misses the other, the scale and fade drift apart and the pulse looks wrong. A single FADE_DURATION used by both keeps them locked together. This matches the cleanup elsewhere, where literals like the sibling index 4 and the -250f move distance become named values.

I'm keeping the value at 0.5f so the behaviour doesn't change. I also leave SetDelay(LOOP_COUNT) alone, since that isn't what this task is about. I still need to declare FADE_DURATION next to the other values in this class. A check should confirm the circle pulse timing looks the same as before.